The quest button test only checks that the top screen's name is "QuestScreen". It passes even when the screen's view never exists or its mediator throws while binding. The test should prove the quest screen really opens: its view is in the scene with its mediator, and no exception is logged on the way.

Right now the test dispatches ShowQuestScreenSignal, runs frames until the ScreenLoader has a top screen, and compares that screen's name. A name can match while the prefab is missing QuestScreenView, or while the mediator binding throws. Such a fault only reaches the log, so the test misses it. The ad overview test has the same gap in a worse form: it builds its own view by hand. Because of that, it never checks what the real prefab holds.

I'll wait on a shared ScreenOpened.View<QuestScreenView> helper that looks at the ScreenLoader and the ScreenTransitionQueue. Asking the transition queue probably avoids reading a screen that is still mid-transition. I'll wrap the dispatch and the wait in App.ExceptionsLogged, which collects LogType.Exception messages. The test then asserts that the view is found and that the fault list is empty. The prefab contents for the quest screen, and for the daily battle, event hub, ad overview and name entry screens, move into one shared declaration. That way every test opens the real screen with its view attached. The daily battle and event hub tests and the ad overview test can then reuse the same helper.